Nine forms each hand-build the same insert command: they copy the command builder's insert and append a read-back of the row by its new identity UID. These copies drift apart in wording and are easy to get wrong. Put this in one shared place so every form reads back the server-given UID the same way.

Each form, such as frmPatient, frmInsurance and frmProvider, now clones the builder's GetInsertCommand. The clone is needed because the builder rewrites its own insert command at each insert, and that command returns nothing. Each form then appends a SELECT filtered on UID = SCOPE_IDENTITY() and sets UpdatedRowSource to FirstReturnedRecord, so the DataRow picks up the identity. The only differences between forms are the table name and whether the read-back returns UID alone or the whole row (*). Patient, report header and guarantor read back *. The others read back UID. I'll add a module-level function that takes the builder, the table, and an optional column list that defaults to "UID". It returns the prepared command, and each form assigns that command to its adapter's InsertCommand.

A single helper keeps the clone step from being forgotten, which matters because the builder would otherwise regenerate its insert. The column list is concatenated rather than parameterised, so callers must pass trusted literals. A test should insert a row through one adapter of each kind. It should check that the row's UID matches the server's identity, and that a "*" read-back fills the other columns.